The permission-setting routine in the post-install check uses confusing variable names. A SID for "S-1-0-0" is called `everyone`, although that SID is the null SID, not Everyone. The builtin Users SID is called `line`, the access rule is `fsAccessRule2` with no first rule beside it, and the caught exception is `exe`. The names should say what each value is, so readers do not misread who is being granted access. Behaviour must not change.

The method builds a SecurityIdentifier from "S-1-0-0" and then passes it as the domain argument when it builds the BuiltinUsersSid identifier. It grants that Users SID FullControl with container and object inheritance through ModifyAccessRule using AccessControlModification.Add, then writes the security back with SetAccessControl. Any exception is caught and its message is printed after "SetPermission". The trouble is naming alone. "S-1-0-0" is the null SID, but the variable `everyone` suggests the Everyone group, which is S-1-1-0. Someone auditing this could think Everyone gets full control. `line` tells nothing about holding the Users group, and `exe` reads like an executable.

I rename them to `nullSid`, `users`, `accessRule` and `ex`. All of these are locals inside the method, so no other code is affected and nothing else needs to change. I am not changing which SIDs are used or the rights and flags, because the task is to make the names clear, not to change behaviour. A test, if one is added, should confirm that the Users group still gets the same inheritable FullControl allow rule on a temporary directory and that the method's return value is unchanged.